Callers building a message box through the fluent interface have only two ways to set up the image and the main button. For the image they must pass a ready-made MessageBoxImage or take the warning icon. For the main button they get a fixed OK label. We want callers to give an image by its source and size directly, and to label the default button with any localized text. Dialogs such as confirmations need this.

Right now IFluentMessageBox offers WithImage(MessageBoxImage), WithWarningImage, WithOkButton(I18n, bool) and WithCancelButton(I18nString). So the cancel button can take any text, but the default button is always labelled OK. A caller with an image URI and size has to build a MessageBoxImage first. I'm adding two methods to the interface. The first is WithImage(Uri source, double width, double height). It goes next to the existing overload, and the implementation can simply wrap the values in a MessageBoxImage and delegate, which avoids a second code path. The second is WithDefaultButton(I18nString text), which mirrors WithCancelButton. This seems better than bending WithOkButton's signature, because that would change existing callers. The file needs a using for System so it can use Uri.

Every implementer of IFluentMessageBox has to add both methods. FluentMessageBox is one, and any test fakes probably need a look too. In FluentMessageBox, WithDefaultButton should set IsDefaultButtonAvailable and DefaultButtonText just as WithOkButton does. A test should check that a custom default label reaches the view model. It should also check that choosing that button still yields DefaultSelected, and that the Uri overload sets LargeImage to the given source.